Each time a printer operation runs, its modal progress dialog and the result windows it opens are left undisposed. This covers printing, sending or reading printer data, settings, logs, maintenance logs, printer info and choosing a LAN or USB printer. After a long session of repeated operations, window handles and other resources pile up until the garbage collector happens to run. Every one of these dialogs should be released as soon as the user is done with it. What the operations return, and the messages shown on failure, should stay exactly as they are.

Every printer call here follows the same pattern. It creates a SendDataForm, attaches an anonymous SendData handler that does the real transfer through `co` and reports progress to the form, calls ShowDialog on MainFormNeoX.GetForm() or ownerForm, and then reads captured locals such as ret, rstData, sysTxt, curOptO and facOptO. A few branches then open a second modal window: ShowMaintLogForm with the maintenance log bytes, PrinterInfoForm with printerInfo, and SelectLanPrinter when a printer is chosen. None of these forms is disposed.

That is the cause. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so its handle, its child controls and the handler delegate that captures `co` and `frms` stay alive until finalization. One call leaks little, but these paths run every time the user prints or talks to the printer. The same pattern appears in several other places in the project, so I am fixing it consistently there too.

For most sites I'll switch to a using declaration such as `using SendDataForm frms = new SendDataForm();`. It is the smallest change, it keeps the code's shape, and it disposes on both normal exit and exceptions, which a plain Dispose call after ShowDialog would not. I'm not using a using block because it would re-indent large bodies for no gain. In the GetPrinterLog and ClearLog paths I'll call frms.Dispose() right after ShowDialog returns. I want the form released before the file writing that follows, and it's worth checking how those two are declared before deciding whether a using declaration fits there as well. Using declarations need C# 8, so I should confirm the project's language version allows them. Other files in this change already rely on them.

Scope needs care. A using declaration disposes at the end of its enclosing block. Inside a try, that means disposal happens before the catch runs. The catch message boxes are parented to the main form, not frms, so that is fine. The SendData handler only runs while ShowDialog is active, so nothing touches a disposed form. The values read after the dialog closes are plain locals written by the handler, not state on the form, so they survive disposal. In the print path, OnlinePrintJob.Make runs before the form exists, so an exception there still just shows the message box and nothing needs disposing. ShowMaintLogForm and PrinterInfoForm sit inside their if blocks, so they are disposed when those blocks end, and only when they were actually created. SelectLanPrinter is configured after creation (lp.isUSB), and I need to check that nothing reads lp after the method would dispose it.

Beyond this method group, the other SendDataForm call sites also move to using declarations. These include the second print path, the send-form path and the code using `var frms`. The remaining files with the same create-then-ShowDialog pattern still need a look so none is missed.

A test should check that after each operation returns, the progress form and any result form report IsDisposed. It should also check that repeated operations leave the process handle count flat. The observable results must not change: ret still starts true and is returned as true when the handler never runs, rstData and the option strings still come back, the info form still opens only when sysTxt is non-empty, and error messages still appear on failure.